The test helpers simulate window events in two different ways. One test class keeps a private reflection helper, and another calls protected methods through reflection inline. When a simulated handler throws, the inline calls surface a wrapped invocation exception instead of the real error, which makes failures hard to read. All tests should share one consistent way to raise control events that reports the handler's actual exception.

Right now one test class has a private `Raise` that looks up a non-public method by name and argument type, invokes it, and rethrows the `TargetInvocationException`'s inner exception. The grid and text-box tests do their own thing. `HeaderClick` invokes `OnColumnHeaderMouseClick` on `DataGridView`, and the leave helper invokes `OnLeave` found on `Control`. Both call `Invoke` directly, so an exception inside the form's handler arrives wrapped, and the assertion output hides the real cause.

I'll move `Raise` into the shared `Ui` helper as a public static method and point both files at it. That way these call sites also get the unwrapping. I'm keeping the lookup by the event-args type rather than by name alone, so overloads resolve correctly. The lookup still goes through `control.GetType()`, so it should still find the protected methods on `DataGridView` and `Control` from a subclass. Probably worth confirming, since the private-member search doesn't climb base classes for every member kind. After the move, `System.Reflection` is no longer needed in this file. The existing header-click and leave tests should pass unchanged. A handler that throws should now surface its own exception type.